The checkout screen takes its source by name. Order management, quick-service (快餐), takeaway and on-account repayment need their own sources, but the checkout source enum lacks members for them. Those flows need names the checkout screen can parse, so each source is recognised and handled correctly.

CheckoutEnum today lists sources such as AllDay, Free and NeverCheckout, and NeverCheckout is the last member. The doc comment warns that the values are implicit and start at 0, so inserting a member in the middle would shift every later value. Anything that stores or compares the numeric value would then quietly break. For that reason I append the new members after NeverCheckout instead of grouping them with related ones, and I update the comment's upper bound from 14 to 21 to cover the seven new members. The names Normal, Kc, 外卖, takeaway, AccountPayment, 指定外卖 and 指定挂账 have to match the strings the calling screens pass, since the checkout screen resolves the source by name. That is why some are Chinese and why 外卖 and takeaway both exist.

The callers in order management, quick-service and account repayment still need a look, to confirm the exact strings they send. The checkout screen's parsing and branching for each new source probably needs updating too. A test should check that every new name parses to its member, and that the existing members keep their values 0 to 14.